The Excel add-in cannot declare its ribbon yet. The Microsoft.Office.Tools.Ribbon namespace, where the add-in's embedded Office tool types are declared, has no type for a ribbon as the runtime sees it, and none for ribbon event handlers or their event args. Without these, the add-in cannot hand its TiRibbon to the runtime or react when the ribbon loads.

Today this namespace holds only a few local COM type declarations, ending with an interface that has a Label property. The add-in's ThisAddIn needs to override CreateRibbonObjects and return an array holding a new TiRibbon. The ribbon code also needs handler and event-args types for control clicks and for the ribbon's load. None of these exist locally, so that code has nothing to compile against. I'll declare them the same way as the other types in this file: ComImport, a Guid and TypeIdentifier, with only the members the add-in actually uses.

For the ribbon itself I'll add IRibbonExtension, which extends IComponent and IDisposable. It exposes a Tabs list of RibbonTab and an OnLoad method that takes RibbonUIEventArgs. RibbonControlEventArgs and RibbonUIEventArgs can stay empty interfaces. RibbonUIEventHandler is a delegate, so it needs the two-argument TypeIdentifier form with a scope and a full name. The Microsoft.Office.Core side needs IRibbonExtensibility, and the Excel interop side needs Application and Worksheet. A build of the add-in is the main test: CreateRibbonObjects must compile, and TiRibbon must satisfy IRibbonExtension.